The Twitter reward button's start-up check depends on the Boo runtime just to compare a boolean flag against true. It also carries redundant int casts. It should read as plain C# with no Boo dependency and behave exactly the same, matching the Facebook buttons.

Right now Start loads the klikniety2 flag. It keeps a local prawda set to true only so it can call RuntimeServices.EqualityOperator(this.klikniety, prawda). When Master.zliczanieOdpalen is above 32 and the flag is set, it clears the flag, shows napisy and resets the counter to zero. The equality helper on a plain bool is the same as reading the bool. The casts of 32 and 0 to int change nothing. So I can test this.klikniety directly, drop the cast literals, remove the local and remove the Boo.Lang.Runtime using.

The threshold stays "not <= 32", so exactly 32 launches still does not trigger a reset. I'm making the same edit in btn_facebook and btn_facebookShare so the three buttons stay consistent. Nothing else in this file should use Boo, but I'll check that once the using is gone and confirm it compiles. A test should cover three cases. With the counter at 33 and the flag true, the flag clears, the hint is shown and the counter becomes 0. With the counter at 32, nothing changes. With the flag false, the reset branch is not entered.